The title animation component keeps a private bool field named `Start`. That name is the same as Unity's `Start` message and reads like the lifecycle method, which confuses readers and invites mistakes. Rename the flag to something that clearly means "the animation is running". Behaviour must stay the same.

Right now `MissionFianal` keeps a private bool called `Start`. `Reset` sets it false, puts the title back to scale 5, fully transparent white and an outline distance of 14. Then it sets the flag true. `Update` returns early while the flag is false. Once the animation reaches its final state, it sets scale 1, opaque white and outline 2, and clears the flag. The trouble is only the name: `Start` clashes in meaning with Unity's `Start` callback. Anyone skimming the class, or adding a real `Start()` method later, will trip over it.

I'll rename the field to `animating` and change all five places that use it: the declaration, both writes in `Reset`, the guard in `Update`, and the reset at the end of the animation. The field is private, so nothing outside this class can depend on it. I'll leave the `Reset` method name and the unusual class name alone to keep this change small, even though `Reset` is also a Unity message name. A test only needs to confirm that the animation still starts after `Reset` and stops at scale 1.